Several identifiers in the CrazyBus scripts are misspelled: showFightWarming/hideFightWarming, orignalArr, copay, djVieo and the Shop list colliers. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

This UI class exposes showFightWarming and hideFightWarming. They are meant as "warning" (the comment calls it the police-incoming alert). The class also has a local orignalArr that feeds MathUtil.randomArrayByValue together with rateArr when shops are assigned. Because the fight methods are public, renaming them breaks callers. The UIManager wrappers with the same names and the guide level's onNextGuide11 call both need updating. Other projects may still call the old names; I'd rather fix every caller than keep old-name forwarders, which would only preserve the typo.

In the same pass I'll fix copay to copy in the scene setup, djVieo to djVideo, and the public Shop.colliers to colliders, which GuideLevel reads directly. Because colliers is a serialized public field, its Inspector data is probably lost on rename. It is rebuilt at runtime from trigger events, so that likely doesn't matter, but scenes and prefabs still need a look. A test only needs to show that everything compiles and the warning display and shop selection behave as before.